The FindSQL summary chart view model still sits under the old Torritix.Tuning namespace root and imports its dependencies from it. The rest of the SQL Server application is moving to the ZenmeMex root, so this file must follow, or it stops compiling against its renamed neighbours.

This file declares its chart view model in Torritix.Tuning.SQLSvr.Applications.FindSQL.ViewModels.Summary. It pulls views, interfaces, data models and domain models from the matching Torritix.Tuning.SQLSvr namespaces, and utilities from Torritix.Tuning.Common.Foundation.Utils. The summary controllers now import ZenmeMex.SQLSvr.Applications.FindSQL.ViewModels.Summary and the ZenmeMex.Common namespaces. Once their sources move, this file's old using directives no longer resolve, and its namespace no longer matches what those controllers look for.

The mapping is mechanical: Torritix.Tuning.SQLSvr becomes ZenmeMex.SQLSvr, and Torritix.Tuning.Common becomes ZenmeMex.Common. I keep the class body as it is. The notify names here are string constants, so renaming a namespace does not touch them. Elsewhere the rename comes with real changes, such as the renamed TMessageType cases, DBObject.SQLName and SourceType.SQLProfiler. I should still check whether any member this class uses was renamed too. A build of the whole solution is the real test, along with a check that MEF exports and imports still compose under the new namespace.